Printing return item reports does not remember the user's print choices. The first time, the printer dialog sets the copies and page range, but later prints that reuse the remembered printer do not reliably use those same settings. Separately, processing a returned item fails when the item's VAT value is blank or not a number, which stops the return from going through. Later prints should repeat the chosen copies and page range, and a missing or non-numeric VAT should count as zero so the return still completes.

When a report is printed, the code opens the print dialog, reads Copies, FromPage and ToPage from pd.PrinterSettings into Copy, f and t, stores the chosen printer in the PrinterName field, and calls PrintToPrinter. On a later print, when PrinterName is already set, it skips the dialog and calls PrintToPrinter(Copy, false, f, t) again. But only the printer name lives on the form; Copy, f and t are probably scoped to the current print call. So on that path they hold whatever they were first set to, not what the user picked earlier. I will add form-level fields PrinterCopies, PrinterFromPage and PrinterToPage next to PrinterName, fill them when the dialog returns, and have the repeat path read them. Their defaults are 1 copy and pages 0 to 0. My guess is that with that range PrintToPrinter prints the whole report, but I still need to check that. Re-showing the dialog every time would also work, but remembering the printer is clearly meant to skip it, so the other settings should be kept the same way.

In the return-quantity handling, vat comes from Convert.ToDouble on dt.Rows[0]["VAT"]. An empty or non-numeric value throws there, like the Discount and PurchaseRate conversions around it, which I am leaving alone. I will guard only the VAT read with GARLADOR.ClsGeneral.IsNumeric and fall back to 0. I still need to check how IsNumeric treats a DBNull that has been turned into an empty string.

Tests should cover a second print after the dialog, which must use the saved copies and page range. They should also cover an item whose VAT is empty, which must calculate as zero VAT without an exception.